The return dialog for gold leases has an interest estimate button (利息试算), but nothing checks that it counts the right number of days. The estimate should run from the lease's start date to the due date and count every day, including across the turn of the year. Without a check, a day-counting error across year-end could misstate interest and go unnoticed.

The lease list in FrmLendReturn is filled by querying from an early start date. Picking our lease row by its lend_check_no opens FrmLendCancelDetail, and after its Load handler runs, panel1 holds a detail group, gbDetail0. I fill that line with store S001, variety Au99.99, a return amount of 1000 and a price of 365, then click btnInterest_Click and require that the click raises nothing. The lease starts on 2025-11-01 at 3 % a year. That gives 1000 × 365 × 0.03 / 365, which is 30.00 a day, so the expected interest is exactly 30 × days with no rounding noise.

I do not hard-code the day count. I take it from the dialog's own dtpDueDate minus 2025-11-01. The estimate runs "to today", so a fixed number would break tomorrow. This still covers the year boundary whenever today is in 2026 or later, and it catches off-by-one errors or a calculation that resets at January 1. I compare as a decimal parsed from txtInterest so formatting like "30.00" still matches. The test disposes the dialog and closes the form. I am adding only this test, and I still need to confirm that the interest formula really uses a 365-day basis.